The PostNewCase UI files carry using directives nobody references any more, such as Android.Bluetooth and Java.Util in one layout-related file. They add noise and invite name clashes as new video-editor types arrive. Clean them out without changing behaviour.

This file imports Android.Bluetooth and Java.Util, and nothing in it appears to reference either namespace. They are probably leftovers from earlier edits or IDE auto-imports. Java.Util is the risky one. It exposes names like UUID and collection types that can collide with System or Android types, so it is worth dropping before the video editor work adds more Android types nearby. Other PostNewCase files have the same clutter: stale Provider, Dialogs, Media and Binding imports. Elsewhere, aliases for File and Uri are being added to pin File to Java.IO and Uri to Android.Net. I'll do a plain removal rather than aliasing. Aliasing only pays off where both namespaces are actually used.

The edge case is an extension method or type I think is unused but that actually comes from one of these namespaces. Removing the import would then break the build. I still need to check each file compiles, and watch static imports most closely. No runtime behaviour changes, so a clean build of the Droid project is the test that matters. Existing UI tests should pass unchanged.